Printing a receipt with a receipt type other than "1" or "3" crashes with a null reference, because no header table is loaded for those types. Such a request should still be handled: header fields stay at their empty or zero defaults, the user code falls back to the login user, and the pages are built from the detail lines. The same fix is needed in the other receipt report services that share this pattern.

Right now My_Dt starts as null and is assigned only when strReceiptType is "1" or "3". After that, the code reads My_Dt.Rows.Count and later calls My_Dt.Dispose() without checking either. Any other type therefore throws before the old print rows are deleted and the new pages are inserted. There is already a path for a missing receipt row: every header field keeps its default, strUserCode falls back to LoginUserCode, and the pages are still built. A null table should take that same path.

I'll add a null check to the row-count condition and guard the Dispose call. I could throw a clear error or reject unknown types up front, but that would stop printing that otherwise works from the detail lines. The same null-dt pattern appears in the sibling report services, so each of those gets the same guards and comment updates. A test should pass a type such as "2" and confirm that it does not throw, that the header fields stay blank, that the user code equals the login user, and that Report_Receipt_Base_DeleteMain still runs before pages are inserted.